The Mega Drive plane map comes back indexed [x, y], while the other consoles' tile maps and the frame buffer use [row, column]. Code that treats the maps the same way therefore reads this one transposed. The plane should come back in row-then-column order, like every other map.

Today the plane-drawing method fills pMap by walking the name table in VRAM. It reads each 2-byte entry in the core's byte-swapped word order and takes the tile from bits 0-10, flip X from bit 11, flip Y from bit 12 and palette from bits 13-14. Because it draws through DrawTile, which writes into the array as [x, y], it returns pMap in column-major form. The comment says so. Anything that reads the map as [row, column], as it does for the other consoles, gets the plane transposed. When the plane is not square, the dimensions are swapped as well.

I could rewrite DrawTile to index [y, x], but it probably has other callers that expect its current layout. It is simpler to leave the drawing alone and transpose once at the end. I allocate pRows as [sSize.Height, sSize.Width], copy pMap[x, y] into pRows[y, x], and return pRows. I also update the doc comment. A test should use a non-square plane and check that GetLength(0) is the height and that a tile drawn at a known x, y shows up at [y, x].